Mouse hit-testing on scene objects is inconsistent. Some callers pass raw window pixels and others pass positions that already have the screen matrix undone. When the screen matrix is not identity, buttons and menu items get hovered or clicked in the wrong place. Every caller should hand over the same screen coordinates.

Today GetSceneObjectAtMousePosition takes a window-pixel position and undoes GlobalSettings.Instance.ScreenMatrix itself. It hits fixed objects at that point and the rest at that point plus screenOffset. MouseInputComponent, though, already undoes the screen matrix before move actions fire. So any handler that feeds those positions on gets the matrix undone twice. Meanwhile the scene and menu code that builds a Vector2 straight from Mouse.GetState() passes window pixels.

I want one convention: every position given to scene code is on the screen, meaning window position with the matrix undone but before the screen offset. The hit-test then just uses mousePos and mousePos plus screenOffset. I could keep the conversion inside the hit-test and change the mouse component instead, but MouseUp and the other handlers also receive positions, so converting once at the source keeps things uniform. I'll put that conversion in a static helper on MouseInputComponent and call it from the direct Mouse.GetState() callers. The docs on MouseMoveHandler, the component and the hit-test need updating too.

The test's mouseAt helper should stop applying ScreenMatrix and pass the scene point less ScreenOffset. It should still pin that `over` wins at 305,305, `under` at 295,305, and nothing at 500,300.